The TCP router misbehaves under concurrency and on broken connections. When Ping and Send are called from several threads at once, callers can receive answers meant for someone else. When the unit sends a packet whose header promises more bytes than actually arrive and then closes the socket, Send hangs forever. Callers need their own answers, and a cut-short answer should raise an error instead of blocking.

Send goes through the gateway while holding __SendReceiveLockObject. Ping, however, calls __TcpPacketGateway.Send directly without that lock. A ping issued between another thread's request and its reply can therefore read that thread's reply, or have its own reply taken. Wrapping the ping round trip in the same lock is the smallest fix and matches what Send already does. Each ping byte is distinct per thread (thread * 50 + i % 50), so a test that runs four parallel pinging threads alongside a thread looping GET_SERVER_VERSION catches any crossed answer.

The hang comes from the receive loop, which keeps calling socket.Receive until readBytes reaches header.Length. Once the peer closes, Receive returns 0 and the loop spins without end. I make a zero-byte read throw ServerConnectionLostException. In the monitoring path's catch I also close the socket before stopping the gateway, so it is not left open. The test registers a "CUT" handler that sends a header declaring 100 bytes followed by only ten, then closes the client. It then expects the task wrapping Send to fault within 10000 ms. A timeout would instead return false without throwing, so the assertion fails in the old, hanging behaviour.